The presentation event types have grown inconsistent names, and some of them say the same thing twice. In the diagram handler, the type used when a diagram action is waiting for its answer is named as if it were an unrelated client command. Nothing ties it by name to the DiagramAction event it finishes. The event types are being put under one naming scheme across the project, and this handler must follow. Diagram saves, settings forms, edits, the skipped rescan and the raw response path must all behave exactly as they do today.

Today this handler uses PresentationEventType.CmDiagramClientAction as the second half of a diagram interaction. HandleDiagramActionEvent handles the incoming DiagramAction. When the work cannot finish at once, the event is retyped to CmDiagramClientAction. This happens for the save branch, for the settings and page-split settings forms, and for the edit branch, which sets both BaseType and Type. The switch then sends that type to CompleteDiagramActionEvent. AfterEditEvent copies the editor's result into a pending event of that type. RescanApplication returns early when the event or its pending event has that BaseType. PutEventIntoResponce writes both DiagramAction and this type as raw content instead of using the base handling.

The enum is being cleaned up project-wide. Other places move to shared names. StartAction, ActionRequested and FinishedNavigate all become Action. NavigateViewTab becomes GP_AppLinkNavigate, UploadFileChecksCompleted becomes UploadFile_Completed, and CHANGE_PASSWORD_INITIALIZE becomes ChangePassword. Once the old member is gone, every reference here stops compiling. So the diagram completion type needs a name that reads as the finishing step of DiagramAction. I am using DiagramAction_Complete.

Since several old types collapse into Action, I could also fold this one into Action. That would break the handler. The switch keeps DiagramAction and the completion step on separate cases. RescanApplication skips the full rescan only for the completion type. PutEventIntoResponce sends only diagram types as raw content. If the completion event became a plain Action, it would probably go through the generic action handling and the full rescan. It would also get the base response treatment, and the page would not get the raw diagram content it expects. So the type stays a distinct member and only its name changes. I also prefer not to keep the old name as an alias, because the point of the cleanup is one name per meaning.

Every use in this file has to change together, because the comparisons are exact. The retype in the edit branch sets BaseType as well as Type, and RescanApplication tests BaseType on both the event and its PendingEvent. AfterEditEvent tests the pending event's Type. If any of these were left on an old name, an edit would probably stop getting its result or trigger a full rescan. Comments that describe the flow in terms of a "client action" can stay, because they describe behaviour rather than the identifier.

Outside this file, the question is whether the type name itself reaches the browser. PutEventIntoResponce sends diagram events as raw content objects. If the event type is serialized by name, any page script that matches the old name needs updating too, and that still needs a look. The save path serializes a DDiagramEvent with its own type string, so that payload is not affected by the rename. Any other handler or serialized state that stores the old name also needs checking.

A test should cover the following. A settings request comes back retyped as the completion type with its DDiagramEvent attached as the argument, and a follow-up event of that type reaches CompleteDiagramActionEvent. An edit started from a diagram leaves both BaseType and Type set to the completion type, and the editor's result lands on the pending event. RescanApplication does not call the base rescan for the completion type or for events pending on it. PutEventIntoResponce still sends the completion type as raw content rather than through the base path.